Only weapons get a 3D model when an item icon is built from the item table. Every other item has no model, and all weapons of the same type (11xx, 12xx, 13xx) share one. Each item should carry its own model, matched by its table position, just as icons already are.

Today the item-building code sets the icon from ItemIconList[i] when i is within range. The model comes from WeaponModelList instead, and only when iKey < 2000, indexed by iKey / 100 - 11. So armour and other non-weapon items never get a MyObject. All weapons in a type collapse onto one model, and anything equipped or shown in the lobby can't look distinct. I'll rename the array to ItemModelList and index it by i, the same table index the icons use. The bounds check stays as it is for icons, so a short array still just leaves MyObject unset. That drops the brittle arithmetic on the key.

The host setup that fills WeaponModelList has to switch to one entry per table item. Probably that means covering types 11, 12, 13, 21 and 31 with five items each, to match the 25 icons. Any scene assets that set the old field need the same change. The lobby test should check that equipping item 11023 spawns that item's own model, "Item1102(Clone)", not a shared weapon-type model.